The load-management layers still use enum member names that no longer exist in the shared hardware types. One example is the one-phase member of NumberOfPhases that is used in the imbalance check, so the code no longer builds. It needs to use the current names again while keeping the imbalance check's behaviour exactly as it is.

In AbstractLmLayer, the imbalance check builds the increase step with ThreePhaseHelper.CreateForActivePhases. If the consumer has a measured current, it uses the car's phase count. If not, it falls back to a one-phase step, because that is the largest imbalance such a step could cause. That fallback still names the one-phase member by an older spelling. The same NumberOfPhases type is already used as P1 and P3 in PowerLayerMin. So I only rename the fallback to NumberOfPhases.P1, and the conditional and the step size from GetIncreaseStep stay as they are.

Other files need the same alignment. SelectablePhases becomes SinglePhase and ThreePhase. The PhaseRotation members become the HouseLxAndChargerL1 names. InterruptionState becomes NotInterrupted and Interrupted. PhaseSwitchReturn.Applied becomes OK. Some usings probably become unused and can be dropped. Tests should confirm that a consumer without a measured current is still checked as a one-phase step, and that the load manager built end to end still stays within the per-phase limits.